Several test classes each keep their own private helper for "the ground point at x, z", and the copies disagree. The road and farm wagon tests read the live heightmap, so terrain edits count. The crop tests ask the zone system for generated height, and the Surtling tests ask the stock game, so neither sees edits. The duplicates drift, and a test can place things at a height that no longer matches the terrain. I want one shared ground lookup that every test class uses. It should include terrain edits and be safe to call before any test has touched the shared world.

Right now the road wagon tests have their own static `Ground(x, z)`. It calls `Heightmap.GetHeight` and returns a Vector3 at that height, and `Place` and `Hitch` are built on it. The farm wagon tests have the same body. The crop tests use `World.Game.zoneSystem.GetGroundHeight`, and the Surtling tests use `StockGame.GroundHeight`. So there are four copies and two different meanings. The road tests need edited terrain: the grading and rake checks compare heights before and after towing, and they check that a raised lump gets lowered. A lookup that ignores edits would make those assertions pointless.

I'll put a single `Ground` on the shared `World` static class. It will use the heightmap version, described as the ground under (x, z) with terrain edits included. Then I'll delete every local copy and call `World.Ground` instead. I choose the heightmap variant over the zone-system or stock-game ones because it is the only one that reflects what the player and the wagons actually stand on. It is also what the terrain-sensitive road tests already depend on. Keeping the generated-height variants around as a second helper would bring back the same ambiguity.

The catch is initialisation. `World.Game` is currently a static readonly field with an inline initializer. Without an explicit static constructor, the runtime may run that initializer only when a static field is touched, not when a static method is called. Once `Ground` lives on `World`, a test could call it before anything reads `World.Game`, for example from a static helper or a field initializer. The heightmap would then be queried in a world that has not been started. I'll move the `Start()` call into an explicit static constructor. That makes the first use of `World`, whether a field or a method, build the game first. I'll add a comment so nobody turns it back into an inline initializer. The test constructors' `_ = World.Game` can stay; they simply become redundant for this purpose.

The road test file itself only needs `Place`, `Hitch` and the direct height reads switched to `World.Ground`. That covers the rake and grader tests, the raise object, the stroke RPC target, the ward and the Location position. Nothing else in it changes. The farm wagon file changes the same way, as do the Surtling and crop files.

The behavioural change falls on the crop and Surtling tests. They used to get unedited, generated height and will now get edited height. The crop tests cultivate ground and then place seedlings and pots. `Spot` also feeds the ground point into a forage pattern that rounds x and z; x and z are unchanged, so the pattern should hold. Still, the placement heights of seedlings and pots on cultivated soil need a look to make sure nothing assumed the old height. The Surtling tests place and drop items at ground level, and those probably sit on unedited terrain anyway. Whether `StockGame.GroundHeight` agrees with the heightmap on such ground also still needs a look.

No new test is strictly required, because the existing suite exercises the helper heavily. What has to be pinned down is that the rake leaves terrain height unchanged while gathering, that grading pulls the strip toward the held height, and that the grader lowers the raised lump. All of these must read edited terrain through the shared helper. The crop and Surtling tests should still pass, now on the live heightmap. It would also help to run one test class on its own, so that `World.Ground` may be its first touch of `World`, to show that the static constructor builds the world in time.